The type-conversion branches for Real and String use a throwaway local named `tmp` in two places, which hides what each value means and adds a pointless step in the String case. I want this tidied for readability without changing any conversion results.

In the `ValueType.Real` case, the code parses `this.String` with `double.TryParse` using `NumberStyles.Float` and an en-US culture. It parses into a local called `tmp`. On success it stores that in `this.Real`; otherwise it stores 0. In the `ValueType.String` case, another local `tmp` copies `this.Real` only to call `ToString()` on it. Neither use of the name says anything. The second copy is redundant, since `this.Real.ToString()` is the same call on the same value.

I'll rename the out variable to `parsed` and drop the extra local in the String branch by calling `ToString()` on `this.Real` directly. I'm keeping the `TryParse` call, its culture and style arguments, the zero fallback and the `this.Type = type` assignments exactly as they are, so results don't change. The rename doesn't clash with other locals because each case has its own block scope. Existing conversion tests should still pass. Any test here should only confirm that Real-to-String and String-to-Real give the same output as before.